The DDR compliance tool's plug-in is only checked for registered types. Nobody confirms that the main window hosts its set-up or reacts to its start-up. When the window opens, the "Setup" tab should come first and hold the tool's set-up control. If the tool refuses to start because no licence is available, the user should see that message and the window should close.

Today the test starts the program and asserts that `CustomTypes.CustomDeviceDescriptionType` is `SetUpControl`. It then takes the single `AppEventSink` and calls `OnAppStartup` directly, expecting an exception with "\nLicense Not Available!" and exactly one dialog. None of this involves `TestHarness`. The main window should now build the application itself: its set-up tab, its configuration tab and its custom menus. Its event sinks should start only once the window shows, and the instrument connection should start only if that start succeeded.

The test should go through the real window. Before constructing `TestHarness`, it points `ApplicationDataDir` at a fresh `TestScope` folder and calls `UpdatePathSettings`, so the window's reading of the config folder stays isolated. It should assert three things: the first tab page is titled "Setup", that tab holds a `SetUpControl`, and after `Show` plus `Application.DoEvents` the window is disposed. Other dialogs may appear during start-up, so I should pick the licence message out of the dialog texts by its content rather than expect it to be the only one. I should also keep the check on the tool's full "No license…" wording.